Some local variable names in the report XML writer make the code harder to read. One is misspelled (`loadSrting`). One is meaningless (`xmlDoc2`, which holds an XML declaration, not a document). One is misleading (`sr`, which holds a StreamWriter, not a reader). Please rename them so each name says what it holds. The generated file and the program's behaviour must stay exactly the same.

The method builds the report root by parsing a string. That string carries the xsi prefix, `noNamespaceSchemaLocation` built from `XSDFileName`, and the namespace from `xmlNamespace`. The string sits in `loadSrting`, a typo of "loadString", and the name says nothing about what the string holds. It then creates a "1.0"/"UTF-8" declaration and inserts it before `xroot`, but stores it in `xmlDoc2`, which reads like a second document. At the end it writes `tosavestring` through a StreamWriter named `sr`, a name that suggests a StreamReader. I'll rename these to `rootXml`, `xmlDeclaration` and `fileWriter`.

All three are locals used only in the few lines next to where they are declared. The rename therefore stays inside these spots and touches no signatures and no other files. Nothing else about the code changes: the string concatenation, the `InsertBefore` placement, the null check on `xroot`, the `using` block and the `Flush` call all stay as they are. The file is still written with StreamWriter's default encoding and still overwrites any existing file. I'm deliberately not tidying anything else, such as `tosavestring`, so the change stays easy to review. A test only needs to show that the written file's bytes are identical before and after the rename, for the same report and schema name.